The TS output handler code is full of redundant local copies. Fields such as m_gTsOutUiControl get copied into throwaway locals like gTsOutControl1, gTsOutControl2 and gTsOutControl3 before a null-conditional call. A freshly fetched logical TS id gets copied again into gLogTsId1 or lLogTsId. Readers have to track which alias means what, and the copies add nothing. I want these spots to read directly, with the same behaviour: the same UI updates, the same RoTsInfo status and rate updates, and the same TS lookups. Similar cleanup is going on across other handlers and controls.

In the start-up path of this handler, after GetOutputBitrates, the code copies m_gTsOutUiControl into gTsOutControl1 and calls SetTsOutStreamInfo on it through ?. Then it fetches gLogTsId from m_gLogTsIdMapper.TopoOutIdx2LogTsId(m_MuxIdx) and copies that into gLogTsId1. It uses the copy for AddTs and SetTsOutStatus. The periodic update path repeats the pattern. Its lLogTsId alias serves SetTsOutStatus and, later, SetTsRates. Separate gTsOutControl2 and gTsOutControl3 locals front UpdateTsBitrateInfo and SetTsOutLayerInfo. A third spot copies gLogTsId into lLogTsId only to test IsUndefined and build a LogTsSelType for m_gTssOut.GetTs.

None of these copies carries meaning. LogTsIdType is assigned and then read unchanged, so the alias and the original are interchangeable. I'll use gLogTsId directly everywhere and drop gLogTsId1 and lLogTsId.

The UI control copies need a bit more thought. Copying a field into a local before calling through it is a known idiom for guarding against another thread nulling the field between the check and the call. Here the call already uses ?., which reads the field once and then calls on that value. So m_gTsOutUiControl?.SetTsOutStreamInfo(...) behaves the same as the two-line version. If the field is null, the call is skipped, and the arguments are not evaluated either way in that case. The same holds for UpdateTsBitrateInfo and for SetTsOutLayerInfo inside the Monitor.TryEnter block. Those calls will sit one after another and each reads the field separately, but the old code also used a separate local for each call. So there is no new window.

One scoping detail matters. In the periodic path, gLogTsId is declared before the bitrate-update branch, and that branch already used lLogTsId from the same scope. Switching SetTsRates to gLogTsId therefore resolves to the same value. In the config block, gLogTsId is declared right before the IsUndefined check, so no name clash arises there. I also keep the RoTsInfo.GetRoTsInfo() result in gRoTsInfo and keep assigning it to m_RoTsInfo. That pair is not a pure alias of a computed value in the same way, and touching it is outside this cleanup.

Other handlers and controls get the same treatment. There is a stray gTsId2 copy in the TS input handler. The tree view builder re-reads gTs.AssignedOnwId into a series of numbered locals. The table processor and config reader build several identical TableIdType or selection objects. The NIT assembler has tempVar locals. In each case the value comes from a property or constructor that should be side-effect free. Whether every such property getter really is pure probably deserves a quick look, because collapsing repeated reads into one, or one read into several, only holds if it is. In this file the calls made and the values passed stay the same.

For testing, I'd pin down that starting the mux still registers the TS in RoTsInfo under the mapped logical id and sets its output status from bMuxOverflow || bPidDeletionStatus. The periodic tick should still push stream info, per-PID bitrates and layer bits to the UI control when one is attached, and should not throw when m_gTsOutUiControl is null. The config path should still skip GetTs when the logical id is undefined.